When plans are read back for a controller, each signal's ProgressID is set to the raw SignalGroupID. It should be the ProgressID that InsertPlan expects, so that plans loaded from the database can be saved again without mismatching signal groups.

Right now the plan-loading method builds a Signal for each group id `sid` read from the query and assigns `signal.ProgressID = sid` directly. That `sid` is the SignalGroupID, but InsertPlan identifies signals by ProgressID. So a round trip of load then insert probably maps signals to the wrong groups whenever the two ids differ. `GetSignalGroupsForController(controllerId)` already returns the pairing, keyed by ProgressID with SignalGroupID as the value. I can invert it once, before the query runs, into a SignalGroupID-to-ProgressID dictionary. That avoids a search of the pairing per signal.

Inverting with ToDictionary throws if two progress ids share a SignalGroupID. I should still check whether that can happen. When a `sid` has no entry, I fall back to `sid` itself, which keeps the current behaviour instead of throwing. A test should load a plan for a controller where ProgressID and SignalGroupID differ and check that the loaded signals carry the ProgressID. It should also confirm that an unmapped group keeps its raw id.